When loading the OSINT profile table, a failure in the web service call leaves the busy indicator spinning forever and the user sees no explanation. The load should recover cleanly on error: the indicator should stop, and the user should be told what went wrong.

Right now the load runs inside Task.Run. On the worker thread it calls mainWindow.webServiceOsint.Osint_ProfileSelectForTable(_filter), sets icon paths, and then dispatches back to the UI thread to bind the list and clear busy.IsBusy. Nothing catches an exception along that path. If the service call throws, for example on a network error or a service fault, or the icon processing fails, the task faults silently. The dispatcher callback never runs, so busy.IsBusy stays true and the screen looks frozen.

I'll wrap the whole body of the worker lambda in a try/catch. In the catch I marshal to Application.Current.Dispatcher.Invoke, because busy and MessageBox belong on the UI thread. There I set busy.IsBusy to false and show ex.Message. Catching inside the lambda keeps the fix local. Attaching a continuation to the task would mean restructuring the calling code, and that is not worth it here. A test should force the service call to throw and check that the busy flag clears and a message appears.